When board minutes are saved with a password and then double-clicked in the Minutes tab's list, they do not open. The register unpacks the zip and then tries to open a document under a name that does not match the file inside it, and the user sees "Cannot find the specified file". Double-clicking should unpack the minutes with their stored password and open the document the zip actually holds. The unpacked copy should be deleted when the register closes, so no readable copy of password-protected minutes stays in the temp folder.

Before opening an unpacked document, the Helpers routine works out its file name from the zip's name. For PDF it replaces ".zip" with ".pdf". For every other type it replaces each "zip" in the name with eFileType.ToString(), which is the enum member's name exactly as written. That is probably capitalised or upper case, while the zipped document is named in lower case ("Minutes.zip" holds "Minutes.docx"). So the path handed to the shell names a file that is not there, and the open fails with Win32 error 2. My fix is to lower-case the enum name in that replacement, so the derived name matches the stored document. The PDF branch keeps its narrower ".zip" replacement.

I could instead search the extraction folder for whatever the zip produced and skip deriving the name at all. That would change more behaviour than needed and could pick up leftovers from earlier unpacks, so matching the naming convention is the smaller fix. One edge case still needs a look: a base name that itself contains "zip" also gets replaced for non-PDF types. The change leaves that behaviour alone.

The test is the part that pins this down. It creates a director, records board minutes with that officer checked, and points LOCALAPPDATA at a fresh temp folder so the KTTmp extraction directory is isolated. Then it double-clicks the first row of grd_Minutes and waits, up to 20 seconds, for BackgroundWorker1 to finish. No program is registered for .docx in the test environment, so "Access denied" is an acceptable outcome. Error code 2 is not, because that is the signature of the wrong name. The test asserts that the worker completed, that exactly one .docx was unpacked, that any Win32Exception is not NativeErrorCode 2, and that KTTmp is empty once the register closes. The environment variable is reset and the folder removed in Finally.